In the MonthViewSingle holiday element, a few lines carry casts that do nothing. AppearancePropFlags values are cast to AppearancePropFlags, and the element is cast to UIElement when passed to a TextUIElement. This clutters the code and hides what actually matters. The casts should go, with behaviour exactly the same, to match similar cleanup elsewhere in the schedule code.

Right now, when resolving the holiday appearance, the code sets oldPropVals from Infragistics.Win.AppearancePropFlags.All and then from AllRender. Each time it wraps the value in a cast to AppearancePropFlags, which is already its type. When it builds the focus TextUIElement from the first line of Holiday.Name, it passes `(UIElement)this`. This element is probably a UIElement subclass, so that upcast is implicit. None of these casts change the compiled behaviour. They only add noise. I'm dropping them and leaving the logic alone. That includes the All assignment that AllRender overwrites straight away: its comment already explains it, and removing it would be a separate decision.

The same pattern shows up in other schedule files: identity casts on AppearancePropFlags, upcasts to UIElement and UltraScheduleControlBase, an `(int)` on an int division, and a cast on app.Cursor. So I'm treating this as one sweep and not fixing this file alone. There is no behaviour to test. What has to hold is that the project still compiles with no new warnings, and that existing rendering of holiday text and images is unchanged.